Several migration UI tests each hold their own copy of the same steps. Each one picks the source chassis, the HVM ending in SRC and its LPAR1, then the destination chassis, the HVM ending in DST and a free slot, and the copies differ only in the slot text. Make them share one way of doing this, so a change to the selection flow is made in one place.

Each test that opens a FormMigrationMain, whether from single migration, chassis maintenance or this test that starts at btnAdd, declares a local `pick` lambda. The lambda looks up a ComboBox by field name and sets SelectedIndex to the first item whose text matches a predicate. Each test then makes the same six calls. The only difference between tests is the destination slot string, such as "#3 : [Undefined]" or "#4 : [Undefined]". This duplication means a rename of a combo field or a change in selection order has to be applied in every copy.

I'll add two internal static helpers on MigrationTests, next to Field. One is a generic Pick that works on any Form. The other is PickLpar1ToSlot, which takes the slot text. This test then calls MigrationTests.PickLpar1ToSlot. Order matters, because setting the chassis probably fills the HVM list and the HVM fills the LPAR list, so the helper keeps the same sequence. A miss still gives FindIndex -1, which sets SelectedIndex to -1, the same as before. These are test-only changes, and the existing assertions, like txtSelectedLPARDst reading "#4", should keep passing unchanged.